The adapter that renders a control as an image reuses one local variable to hold the image URL, then the tooltip, then the text. This makes the rendering block confusing to read and easy to break. Each value should have its own clearly named variable, and the rendered output should stay exactly the same.

Right now the adapter assigns the control's image URL to imageUrl and sets it on the Image. It then overwrites imageUrl with control.ToolTip and later with control.Text. In each case it copies the value to the image only when it is non-empty, so the image keeps its own default otherwise. The code works, because ImageUrl is assigned before the reuse. But a comment has to explain the trick. Anyone who later reads imageUrl after that point, or moves the ImageUrl assignment down, gets the wrong value without any warning.

I'll give the tooltip and text their own locals, toolTip and text. I'll keep the Length != 0 checks and the order of assignments as they are, and shorten the comment to the part that still carries meaning. Behaviour should not change. A test should render a control with an empty and a non-empty ToolTip and Text. It should check that the image URL, tooltip and alternate text come out as before, and that empty values leave the image defaults alone.